Changing the app language is not reported to the server. The handler for user-setting changes only sends player data when the push setting changes. Since the locale is what the server needs from that update, a player who switches language keeps getting server-side content in the old locale until something else triggers an update. Locale changes should send the player data, and other setting kinds should not. The app root must also build again against the current popup service and game launcher.

Right now handleAppContextUserSettingsChanged switches on UserSettings.SettingKind and calls updatePlayerData only for PUSH. Every other kind, including LOCALE, falls through and does nothing. The update carries the locale, so this is backwards: toggling push sends a pointless update, and changing language sends nothing. I'll make LOCALE the only case that calls updatePlayerData, and reword the summary comment to say so. I could keep PUSH and add LOCALE beside it. That would keep the redundant push update, and push preferences are probably handled by their own path; I'll confirm that before dropping it. Unknown kinds are still ignored.

Three call sites in this class no longer match the APIs they call. SvcPopup.ClosePopup no longer has a parameter named click. The gameboard view passes a positional true when a popup is confirmed and false when it is cancelled. Here, HideMaintenancePopup and HideNoNetworkPopup should keep passing true, only under the name valid, so the hide behaves as before. In the notification path that runs once the game list arrives, gameLauncher.loadGameAndStart no longer takes isLaunchedFromPush, so I pass only notif.GameId. I still need to check whether anything in the launcher relied on that flag for push launches.

A test should pin three things. Raising a LOCALE change calls updatePlayerData exactly once. A PUSH change, or any other kind, does not call it. The maintenance and no-network hide methods still close their popups.